Replay steps with a delay of zero never start: the loop that activates each animation in sequence treats zero as "already fired", so a step meant to play immediately is skipped for good. Steps with zero delay should fire right away, like any other step.

Right now the loop over m_delys only fires a step when its delay is strictly positive and the time elapsed since starTime strictly exceeds that delay. Once fired, the entry is set to 0 as a sentinel. That sentinel collides with a real configured value. A delay of 0 looks identical to "done", so the step is never activated and its ReplayTweener is never enabled. The cleanest fix is to move the sentinel out of the valid range. I'll mark fired steps with -1 and accept any delay that is zero or more. I'll also make the time check inclusive, so a zero delay fires on the first update even if no time has passed. The comment about the sentinel needs updating to match.

One edge case: a negative delay entered by hand would now be silently treated as already fired. That seems acceptable, because negative delays have no meaning here. The existing requirement still holds: anims must be at least as long as the delay array, and every entry needs a ReplayTweener component. A test should cover three things. A zero-delay step activates on the first tick. A positive delay fires once the elapsed time reaches it. No step fires twice.